The arrow hint field in this scroll view component is named with a misspelling (`m_Aworr`), which makes the code harder to read and search. Rename it to a correctly spelled name without changing behaviour, so the arrow hint keeps being found under the same child path and hidden alongside the finger hint.

The component keeps a private Transform for the arrow hint. It looks that transform up in Init under "Viewport/Aworr" and deactivates it next to m_Finger when the finger hint is switched off, before calling DataMgr.SaveDo("ShowFingerRt"). The field's misspelled name is the only problem. I rename it to m_Arrow and update the lookup in Init and the SetActive(false) call that use it.

I keep the lookup string "Viewport/Aworr" as it is, because that path has to match the child object's name in the hierarchy. Renaming it would make Find return null and break the hide call. Fixing the object name too would mean editing the scene or prefab, which is more than this cleanup should do. The field is private and not serialized, so nothing outside this class depends on the old name. I'll still check that no other reference to m_Aworr remains in the class. A quick check should confirm that the arrow still hides together with the finger.